The saved daily achievement time does not survive a change of device language between launches. It is written in one culture's date format and read back in whatever culture is current at the next boot. That can throw on load or give the wrong date, which breaks clearing or keeping the daily counters. Saved state should load the same whatever the device language.

Today the module writes m_DailyAchievementCounterTime with a plain ToString() into the "DailyAchievementLogTime" pref. On load it reads it back with DateTime.Parse and no format provider, so both sides use the current culture. The existing comment already notes that a format change between save and load would throw. Because this is Parse and not TryParse, a user who switches locale, for example from zh-TW to en-US, probably gets an exception during load. The saved time also decides whether the counters are cleared on a later day, so a wrong parse matters too.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse. That is simpler than storing ticks or a round-trip format, and it matches what TimeModule, DailyLogCounter and ItemModule are moving to. Data already saved under a non-invariant culture may still fail to parse once. Whether that needs a fallback is worth a look, but I'm not adding one here. The FirstLogDay write stays as it is. A test should save under zh-TW and load under en-US, then check that the logged counters and the daily state come back intact.